The landing-table `Metadata` model does not build. Its no-argument constructor hands off to a defaulting overload that the class does not have. Tag normalization also reaches the alphanumeric regex helper and the NLS key filler through accessors and key constants that do not resolve against those types.

I want `Metadata` to compile. A default instance should mean: no order, on no on-ramp or off-ramp, shown in both the My Stuff and landing-table sections, and carrying no filter or search tags. Filter and search tag keys should keep being generated from the normalized tags. Downstream code depends on both.

Right now `Metadata()` calls `this(null, false, false, false, false, null, null, 127, null)`. That is the Kotlin-style defaults shape: the seven real fields, then an int mask, then a `DefaultConstructorMarker`. No constructor with that signature exists in the class, so the chain cannot resolve. The tag-normalization loops have a related problem. They go through `LandingTableHelper.Companion.getALPHA_NUMERIC_REGEX()` and `NlsKey.Companion.fill(...)` with `NlsKey.FILTER_TAG_KEY` and `NlsKey.SEARCH_TAG_KEY`. Those member names presumably do not match what the helper and the key class actually expose, and I still need to confirm that against both types.

For the accessors, I'll switch the regex lookup to `LandingTableHelper.INSTANCE`, which treats the helper as an object singleton rather than a class with a companion. I'll switch the key filler to `NlsKey.companion`. The templates become `NlsKey.TABLE_FILTER` for filter tags and `NlsKey.TABLE_SEARCH_TAGS` for search tags. The arguments to `fill` stay the same: identifier, landing-table type, then the normalized tag. The normalization itself is also unchanged. It strips whatever the helper regex matches and upper-cases the result with `Locale.ROOT`.

For the constructor, I could rewrite `Metadata()` to pass literal defaults straight to the seven-argument constructor. I'd rather add the nine-argument mask overload and keep the existing call with 127. That way other callers that use the mask convention keep working. The bit assignments are:
- 1: order becomes null.
- 2 and 4: on-ramp and off-ramp eligibility become false.
- 8 and 16: the two section flags become true.
- 32 and 64: the filter and search tag lists become `CollectionsKt.emptyList()`.

Sibling classes like `View`, `Jump`, `FlowParticipation` and `NavListBindingModifier` are getting the same kind of overload, so this keeps them consistent.

The booleans need care. For the ramp flags I'll write `(mask & 2) == 0 && onrampEligible`, so a set bit forces false. For the section flags I'll write `(mask & 8) != 0 || showInMyStuffSection`, so a set bit forces true. Reversing either of these would quietly make a default topic hidden, or make it ramp-eligible. The marker argument is ignored, since it only serves to disambiguate the signature. The overload relies on the seven-argument constructor existing and accepting an empty list where null would be rejected. I should check that constructor's null checks. That check is why the empty lists, not null, have to be substituted.

Elsewhere, anything that still references the old NlsKey constant names or `LandingTableHelper.Companion` will probably break the same way and needs a search. Any other model in this package with a constructor that chains into a mask overload deserves the same look.

A test should pin down the defaults: `Metadata()` yields null order, both ramp flags false, both section flags true, and empty tag lists. A partial mask should also be covered, for example 32 with explicit search tags, to show that only the flagged field is defaulted. For tags, I'd feed inputs with mixed case and punctuation and assert that the generated filter and search keys equal `fill` on the respective template with the identifier, the type, and the upper-cased, regex-stripped tag.